On the device, a test that is exported to the USB stick, deleted for good from the device (emptied from the trash) and then imported back should come back whole, including typed values such as its duration. Today the program's start hands the device a looser XML validation than the one the tests use, so the tests check a setup the device never runs. The device should read exported and imported tests against the test schema, and the tests should follow whatever the start actually hands to the device, so the round trip that users rely on is covered.

Right now the start creates SmartDevice with ValidationType.Auto. The round-trip test, however, sets tm.ValidationType = ValidationType.Schema on both managers by hand, exports from one database and imports into a fresh second one. So the test passes under conditions the device never uses. With Auto, the reader probably does not apply the types that Test.xsd gives, so a value like the duration may not come back with its type after a round trip. That mismatch between the device and its test is what I want to close.

The fix on the start's side is to pass ValidationType.Schema to SmartDevice. I'll put it in a private const next to PersistentDir and RemovableDir, with a comment saying it is read against Test.xsd. On the test side, I don't want to hard-code Schema again, because that is exactly how the two drifted apart. The test's Open helper already claims to open things "as SmartDevice opens them", so it should also take the validation type from the program. I could make the constant public or internal, but that widens Program's surface just for tests. Instead, Open will read it by reflection: it resolves Start_SmartDevice.Program in StartSmartDevice and reads the static non-public field XmlValidation. GetField with Static | NonPublic finds a const, and GetValue(null) returns its value. I still need to check that the test project can load that assembly by that name. If it can't, Type.GetType returns null and every test using Open fails loudly, which is preferable to drifting silently.

The scenario should also be the one users actually hit: export, delete for good, import back. A separate fresh database doesn't reflect that. So the test will use a single manager. It sets Results["Discharge_Time"] to 90 minutes, runs the test, saves a sample, stops it 90 minutes after Start, and calls Reset before exporting, so what gets exported is a finished test. Then it calls Delete and expects EmptyTrash to return DELETE_RES.Ok, so the import has to rebuild the test from the file alone rather than recover it from the trash.

The assertions should pin down a few things. The import returns IMPORT_RES.OK. The duration comes back as TimeSpan.FromMinutes(90). The name, Start, T_Method and the sample value 12.25 survive as before. I'll keep the existing edge cases: a second import gives TEST_EXISTS, and after a plain Delete the next import gives TEST_RECOVERED with exactly one test left in the list.

Since Open now sets the validation type for every test, the explicit Schema assignments in this test become redundant and should go. The test is also worth renaming so that it describes the deleted-for-good path.